Several fields in the Tetris game class have opaque names: sound1, music1, slu, padenie and padenie2. Their meaning cannot be told from the name. Rename them so each says what it holds, and keep the tests that reach these fields by name in step with the new names.

Right now the game keeps its sound toggle in sound1 and its music toggle in music1. Both are ints flipped between 1 and 0 by the menu click handlers. The piece randomizer is called slu, and the two fast-drop flags are padenie and padenie2. Update only restarts music when music1 is 1, and the level-speed block only reapplies skorost when both drop flags are 0. None of these names says that. I am renaming them to sound_on, music_on, random, padenie_space and padenie_down. The drop flags follow the comment that Space and Down each set the 0.04 fast drop, though I still need to confirm which key sets which flag. I am keeping the int type and the same logic, so behaviour does not change.

The tests use reflection helpers, Get and Set, that take a field name as a string. A rename therefore compiles cleanly but breaks those tests at run time. So the seeded-random test has to set "random", and the sound toggle test has to read "sound_on". It should still check 0 at start, 1 after "sound Game On" and 0 after "sound Game Off". I will search the tests for any other string references to the old names, especially the music and drop flags.